The runner can decide the workload is finished while a worker has not run at all, because a counter still at zero is skipped. It then cancels and prints results too early. Finishing should require every worker to have run its full count, not just the ones that started.

In Global, the finished check loops over Counters and returns false only for a counter with i>0 && i<max. A counter of zero is ignored, so the check then falls through to SumCounters()>0. The test currently enshrines this by asserting that Finished(0, 5, 6) is true. A slow-starting worker is treated as done. I could track a separate "started" state per worker, but simply dropping the i>0 guard says what is meant: every counter must reach max. A null Counters still returns true, and all-zero counters still return false, now inside the loop because 0 is below max. The test should assert that Finished(0, 5, 6) is now false and that Finished(5, 6), with no zero counter, is true. Judging by those values, max is probably 5.

Once finishing waits for everyone, the runner sets CancelLoop and reads each Result. It should wait for the threads before reading. Start currently assigns the new Thread to a local variable, so nothing keeps a handle to join. I will store the thread on the worker and have the runner join each one. In SHARE mode, the workers also need one command built up front on the shared connection.